In the dice layout routine of `DiceSelection`, the local position accumulators are named `num` and `num2`. A reader has to trace the loop to see which one is the z depth and which is the x offset. They should carry descriptive names so the slot layout is readable, with no change in behaviour.

The loop over `uiDice` starts one accumulator at -1500 and adds 1000 after each die. That is the z depth: the front slot, then each later die further back. The other accumulator starts at 0 and, for every index except the first, subtracts 350*i - 150*(i-1). That is the x offset. Both values go into the target `Vector3` passed to `SlideDice` as (x, 0, z). With generic names, the constructor call reads `num2, 0f, num`, which looks reversed and invites a wrong edit later. I'll rename them `zpos` and `xpos` to match the axes they feed.

This is a rename only. The start point (-1100, 0, 1000), the 0.7 second duration, the step formula and the order of operations stay as they are. I'm not extracting the formula into a helper or constants, because that would go beyond a naming cleanup. Both variables are locals inside this method, so nothing else needs updating. A check only needs to confirm that the slot targets are unchanged.